The echo HTTP server used by the tests runs on a dedicated background thread that sits in a blocking GetContext loop. That thread is never joined, and it only exits when the listener stops listening or the process ends. Calls are handled strictly one at a time. The test server should take requests without owning a parked thread, keep accepting while a request is being handled, and wind down cleanly once the listener is stopped. The echoed response must stay the same.

Right now the constructor starts the listener and then launches a background Thread that runs Serve. Serve loops while mListener.IsListening, blocks in GetContext, reads the body, writes back method, content type, the X-Test header and the body joined with "|", adds X-Echo, and closes the response. An empty catch swallows everything. Because GetContext blocks, requests are served one after another. When the listener stops, the blocked call throws, that gets swallowed, the loop re-checks IsListening and exits. So the thread only exists to wait.

I'll move to the async pattern the listener already offers. The constructor calls BeginGetContext with Serve as the callback. Serve takes the IAsyncResult, calls EndGetContext, and immediately calls BeginGetContext again before handling the request, so the next connection can be accepted while this one is answered. The response format stays the same. Once the listener is stopped or closed, EndGetContext throws. The catch then swallows it and nothing re-arms, so shutdown needs no flag check. One edge case: if the re-arm itself throws, the current request is dropped. That is acceptable for a test fixture. A test should still confirm the echoed fields and the X-Echo header, that several sequential and concurrent requests all succeed, and that disposing the server doesn't throw.